The color-mixing helper is hard to read because its local names contradict what they hold. The variable that carries the first color's share of the blend is named as if it belonged to the second color, and the complement is called an "inverse percent" of that second color. Anyone checking the weighting against the comment saying 25 means 25% for color1 has to trace each line to see that the code is right. The Extremize overloads also keep their result in a variable named only "temp". I want names that say what each value is, with no change in behavior.

In the mixing method, fPercentColor1 arrives on a 0 to 100 scale and is divided by 100. The result goes into a local called fPercentColor2, and one minus that goes into fInversePercentColor2. The R, G, B and A channels then multiply color1 by fPercentColor2 and color2 by fInversePercentColor2. So the arithmetic matches the comment, where color1 gets the fraction that was passed in and color2 gets the rest, but the names say the reverse. They also say "percent" for values that are already fractions in [0, 1]. The cause is just naming that drifted from meaning. Nothing is computed wrongly.

I'll rename the pair to fFractionColor1 and fFractionColor2, so each name says which color it weights and that it is a fraction, not a percent. I considered renaming the parameter fPercentColor1 itself, but it is already accurate and callers may use it by name. The exception also passes "fPercentColor1" as its parameter name, so it stays. I also don't want to fold the four per-channel blocks into a helper or change the double/float casts. That would risk small changes in rounding, and this work is meant to change names only.

The two Extremize methods store their result in a local named temp. Renaming it to extremized says what the value is. Every branch stays as it is. The overload with an amount still negates percentDecimal in its negative branch before calling Light or Dark. The brightness test stays strictly greater than 0.5f. The plain overload still uses 20 in both directions.

The edge cases must come through unchanged. The range check still runs before any channel is computed and accepts exactly 0 and 100, since it rejects only fractions below 0 or above 1. The casting still truncates, so 255 mixed with 0 at 50 still gives 127, as the existing comment says. A brightness of exactly 0.5 is still treated as dark and is lightened. No other file should need to change, because these are all locals. I'll still search the project for any reflection or documentation that mentions the old local names, though that is unlikely.

Tests should hold the current behavior. Mixing at 25 should weight color1 by a quarter on every channel, including alpha. Mixing at 0 and at 100 should return color2 and color1. Values just outside the range should throw ArgumentOutOfRangeException naming fPercentColor1. The 255/0 at 50 case should give 127. For Extremize, I'll check a bright color, a dark color and one at exactly 0.5 brightness. For the amount overload, a negative amount should move a bright color toward lighter and a dark one toward darker.